The main form exposes a public field for the encrypted container's file name, and that field's name is misspelled: "Crypt" is missing its "r". The typo shows up wherever the container path is read from configuration, validated, or opened, and also in the tests that check the loaded settings. It makes the code harder to search and read and looks careless. The field should carry the correctly spelled name everywhere it is used. Loading, validation and mounting behaviour should stay exactly as it is.

The form holds four public string fields loaded from the XML config through DatenIO.readData. The field holding the container path is filled from the "ImageFile" key. It is checked against the "xx" missing-value marker, checked for a minimum length of 3, and finally passed to new FileInfo when the drive directory does not exist yet. Its name, CyptDataFileName, drops the "r". That is the only problem here. The value and the logic around it are fine.

The fix is a plain rename to CryptDataFileName at the declaration and at every use: the assignment in the load routine, the "xx" check, the length check, and the FileInfo construction. I am leaving the config key "ImageFile" alone. Renaming the key would break existing config files, and the on-disk format isn't part of the problem. Other odd names nearby, such as the "ThueImagePath" key and the CloseOnDeCrypt field, are out of scope. Renaming a field that users' files depend on is a different decision from fixing a source identifier.

Because the field is public, the tests read it directly. Both assertions in JobTests that compare the container path, after initial load and after saving through the config dialog, need the new name too. Otherwise the build breaks. The project probably has no other references, but I'll search the whole solution for "CyptDataFileName" before finishing. No new test is needed, since the existing assertions already pin down that the "ImageFile" value lands in the renamed field, and a successful compile confirms nothing still uses the old name.